The NDJSON streaming helper and a few nearby server files are written in a verbose style. The helper spells out default(CancellationToken), keeps a temporary copy of each item, and boxes it to object?. Neighbouring code uses named ConfigureAwait arguments, typed lambda parameters and needless empty-array arguments. Tidy these into idiomatic modern C# without changing behaviour, so the code is easier to read and maintain.

WriteToNdJsonStreamAsync enumerates the source with the caller's token. For each item it copies enumerator.Current into a local, casts it to object?, and serializes it with typeof(T) and CancellationToken.None. It then writes a newline and flushes using the real token. The local and the cast add nothing, because SerializeAsync takes an object plus an explicit type either way. I pass enumerator.Current directly, and the default parameter becomes a plain `default`. I leave the choice of CancellationToken.None for serialization alone, since its comment explains why. The per-item flush also stays.

The same cleanup fits the sibling files. ConfigureAwait(continueOnCapturedContext: false) becomes ConfigureAwait(false), lambda parameter types are dropped, and extra parentheses around the ternary go. The Shared.Teams using probably becomes unused once TeamMember is no longer written out, but I still need to check the file compiles without it. UseMiddleware no longer needs Array.Empty<object>(), which makes the System using removable. No new test is needed. Existing NDJSON output tests should still pass, showing one JSON line per item and that cancellation stops the write loop.